The Consignment window under Invoicing does not work end to end. Lines typed by product code and quantity never seem to reach the working lines. A save does not record a consignment with its details, and stock does not move from the source warehouse to the destination. Modifying a saved consignment empties it on the next save instead of changing it. Deleting one should return the stock. Consignment, modify and delete each need to leave the consignment tables and warehouse quantities correct. The whole flow needs an automated test so it does not break again.

Reading the Consignment form, several of its Try blocks open a connection, catch SqlException, and never run their command. The command set up with the StationId parameter for a typed line has an empty Try. Its Catch removes the current grid row on failure, so the insert into the station's working lines is clearly meant to run there. Earlier, the command whose failure sets ChkSave to False is never executed either. In the save path, "UPDATE BillDetailsTemp SET BillNo = @ConsNo, BillYear = @ConsYear WHERE StationId = @StationId" is prepared and then skipped. Only PrgsBar.PerformStep runs. Each of these needs an .ExecuteNonQuery() inside the Try, where the Catch already expects one. I am not going to restructure the blocks around them.

Modify has a deeper gap. It disables cboConsCurrency and cboWare1 and calls FillDetailsTemp. Nothing loads the consignment's existing lines into BillDetailsTemp first, though, so the grid shows nothing. Save then writes back an empty set and clears the consignment. The fix is to call EmptyConsDetailTemp first. Then I copy ConsDetails for this ConsNo and ConsYear into BillDetailsTemp under the station id (PcName & "Consignment"), mapping ConsNo, ConsYear and ConsType onto BillNo, BillYear and BillType. One INSERT…SELECT does this on the server, which is simpler than reading rows into the grid and pushing them back. It also puts the lines where FillDetailsTemp and Save already look.

Two smaller problems surface. txtConsDate is bound on "TEXT". If it is a date picker, as it probably is, the binding should be on "Value" so the date round-trips as a date and not as culture-formatted text. Also, under Mono the grid's new row from the unbound state survives as a real line once the grid becomes bound. So after New resets txtConsNo and txtConsYear, I turn off AllowUserToAddRows before FillDetailsTemp. I should check that lines can still be entered afterwards. The test types into a blank row when one exists and otherwise into NewRowIndex, so it copes with either grid behaviour.

Some edge cases matter. Saving with the same warehouse on both sides must still be refused, with the existing message " You Can Not Tarasfer To Same Warehouse". Modify has to move stock by the difference, not by the full quantity again. Delete has to give everything back, down to zero in the destination warehouse, with no leftover ConsDetails rows. The copy on Modify must not duplicate lines when Modify is pressed more than once. Emptying the station's temp lines first covers that.

The test creates warehouse 4 and two stocked products, 608 and 609, with 10 and 6 in warehouse 1. It types 3 and 2 and checks that the total reads "11.00". It tries the same warehouse and expects the refusal. Then it saves to warehouse 4 and expects 7/4 left in warehouse 1 and 3/2 in warehouse 4. It also checks that WareNo2 is 4 and the ConsDetails quantities sum to 5. Next it modifies 608 to 5 and expects the detail quantity to be 5, with 5/4 and 5/2 in the two warehouses. Finally it deletes and expects 10/6 back, 0/0 in warehouse 4 and no ConsDetails rows.

Button captions returning to "&New" and "&Modify" are the signal that a step finished. I assert on them with the collected message boxes attached, so a failure shows the SQL error the form reported, not just a wrong quantity.